The bag window, like several other windows, fills its labels by looking up localized strings with bare numeric keys such as "126" for the tip text and "211" for the homepage button. Nobody can tell what a label says without checking the language table, and a typo in a key only shows up as wrong text at runtime. The common strings should be referred to by readable names that match their meaning, and the screens must show exactly the same text as now in every language. A few vague local names in the floating-icon and item-pool code should also be made self-explanatory.

Right now `Open` sets `TipText.text` from `LanguageManager.Instance.GetText("126")` and `m_SettingBGText[1].text` from `GetText("211")`. The language-change handler near the end of the class repeats the "211" lookup for the same label after calling `GetLanguageInfo()`. The same "211" key appears in the result window's first button, so one string is spread across files under a number that says nothing. I want named identifiers for the shared keys, such as a tip entry and a Homepage entry, and a small `SetText` helper on the text component that takes that identifier. Call sites then read as intent, and a mistyped name fails at compile time instead of producing the wrong label.

I am migrating only the keys that clearly recur across windows: tip, homepage, sound, yes, cancel and no-video. Converting every key at once would be a bigger and riskier edit, so "214", "215" and "216" keep their string lookups in this pass. The mix in `m_SettingBGText` is deliberate for now. Whatever backs the new identifiers has to resolve to the same table entries as "126" and "211". If it does not, the labels silently change language or content, and that mapping needs a careful look. Both places that set `m_SettingBGText[1]`, in `Open` and in the language refresh, must use the same identifier. Otherwise the button could show different text before and after switching language.

The renames are cosmetic, but one needs care. In `FloatingImage`, `mImage` is captured by the `DOMove(...).OnComplete` lambda, which disables the image and pushes it back onto `m_FloatingPool`. Every use has to change together, including the ones inside the closure, or it won't compile. Because the variable is still a fresh local per call, each tween keeps its own capture and the pooling behaviour is unchanged. In the pooled branch of the item getter, `NewItem2` becomes `pooledItem`, which separates it from `NewItem` in the instantiate path. That branch still pops from `m_ItemPool`, adds to `m_ItemList`, moves the item last among its siblings and returns it.

A test should open the bag window in each supported language and check that the tip text and the homepage label match what the "126" and "211" lookups gave before. It should then switch language and confirm the homepage label refreshes too. A second check should trigger several floating icons in a row to confirm pooled images come back disabled and get reused.